Under Mono, when a user picks a built-in server type in the live-session chooser (such as Internet, Default or solitary) and then restarts Paratext, the saved choice does not come back as that built-in type. Starting a live session then does not begin straight away on the remembered server the way it does on Windows. The saved choice should be recognised after a restart on every platform.

The server-choice factory maps ids that start with a space (" Internet", " InternetWCF", " Default", " solitary") to built-in server types. Anything else is treated as a LAN host name. Under Mono, the id saved in the settings probably comes back without its leading space. So "Internet" falls through to the last branch and becomes a LocalServerChoice for a host called "Internet". I don't want to change how ids are stored, because existing saved settings would still hold the old form. Instead I'll normalise on read: trim the leading whitespace and prepend exactly one space, then compare that form against the built-in names. The empty id and the host-name or 127.0.0.1 checks still compare the raw id. The solitary check still ignores case. One edge case is that a real LAN host literally named "Default" would now be taken as the built-in type. That seems acceptable.

In the session test, after a session ends I'll call Save and Reload on the settings to act like a restart. Then clicking Start Live Session should open no form, and the manager should be Active; the test ends that session afterwards. Separately, the convert-project test needs to wait until the page shows OldProjectName as "TRY" before it fills in fields, so it doesn't race the page load.